In the Firmar signing screen, paging to another page in the preview leaves the signature stamp set to its old page unless it is dragged again. Each page repaint also leaks the previous preview bitmap. The stamp should follow the page being viewed, and old previews should be freed.

Right now the paging handler clamps _pagina between 0 and _totalPaginas - 1 and calls PintarPaginaAsync. It never touches _solicitud.Posicion.Pagina, so that value only changes when the user drags the stamp. A user who pages to page 3 and signs without dragging gets the stamp wherever Pagina last pointed. The fix is to set Pagina to _pagina + 1 right after the clamp. The + 1 is there because _pagina is zero-based and Pagina is probably one-based, which I should confirm against the signing code. I keep the drag path as is. Setting it here means the value is correct whenever a page is shown.

In PintarPaginaAsync every call builds a new Bitmap and assigns it to paginaPdf.Source. The old one is dropped without being disposed, so its native memory piles up while paging or zooming. I grab the old Source as a Bitmap, assign the new image, and then dispose the old one. Disposing after the swap means the control never holds a disposed image. The same pattern is going into the other preview screens. A test should pin down that after paging forward, Pagina equals the displayed page number, including when the jump is clamped at either end.